Some sections of the admin default page fail to load. Medical administrators, Tariff plans, ICD10 codes and Diagnoses point to user controls under paths that don't match the rest, and the Diagnoses control name differs from the others too. All medical management sections should open from the same controls folder, so every tab works and the table stays consistent.

The page holds a table of string triples: a key, a display title, and the virtual path of a user control under "~/". Most entries point into "~/controls/medical/". Four do not. medadmins and icd10 sit under an "~/elrifen_medical/controls/medical/" prefix. tariffs and diagnosis sit under "~/ui/controls/medical/", and diagnosis names "diagnosis-details.ascx" rather than following the key-equals-filename pattern. When the page resolves one of these paths, any mismatch with where the .ascx actually lives means the control fails to load for that section. I'll normalise all four to "~/controls/medical/<key>.ascx", which matches the other entries.

The alternative is to leave the paths and relocate files to match them. The consistent single folder is clearer, so I'll keep the files there and fix the table. This assumes medadmins.ascx, tariffs.ascx, icd10.ascx and diagnosis.ascx exist under that folder. The diagnosis control probably needs renaming from diagnosis-details, and anything that registers or loads it by the old name still needs a look. Keys and titles stay the same, so any links by key are unaffected. A test should check that each table entry's path resolves to an existing control and that selecting each key loads it without error.